The builder for the career panel's screens needs to describe itself accurately and make an ordering rule explicit. Its header says the hub builds follower fields, but it does not. The pro challenge screen relies on procricketManager being added before the challenge cards read myLevel, and nothing says so. A later edit could reorder the setup and quietly break the cards. The start button wiring also carries a redundant conversion.

ProChallenge already adds procricketManager to the panel before it builds prochallengeMatchDesider and the cards. That order matters: the manager's Awake probably sets myLevel, and the cards read it. The summary only lists what gets built, so the dependency is invisible. I'll put the reason into the doc comment rather than move code around, since the order is already right and just needs protecting. The file header still names follower fields, but the hub builder only covers star level and sponsor. I'll correct that text so nobody goes looking for fields that aren't built.

The start button is attached to pro.Objtohide[0].gameObject. Objtohide probably holds GameObjects already, so the accessor adds nothing, and I'll pass the element directly. That's worth a quick check before I rely on it. None of this changes behaviour.

The related test and sponsor-loading edits stand on their own. The existing career tests should still pass, and the pro challenge cards should still show the level the manager sets.